Many list windows (the repayment plan list, fee records, approval lists, extension history) repeat the same block: open a connection, add one or two parameters, fill a DataSet. The wanted outcome is one shared place that runs parameterised queries, so the windows stay short and behave the same way.

Right now this form builds its SQL with an @leibie placeholder. It then opens a connection from DbObjectSql, makes a SqlCommand, adds the parameter with AddWithValue, fills a DataSet through SqlDataAdapter and binds Tables[0].DefaultView to dataGridView1. Several other windows copy the same block with different parameter names. The report base class in StaticReport has its own protected Query helper that takes name and value pairs, but it is protected, so plain forms can't call it.

I'll move that helper into the shared Search class as an internal static Query with the same signature. The report base class keeps calling it through Search, and this form calls Search.Query(sql, "@leibie", leibie). The System.Data, SqlClient and DataAccess usings are then not needed here. Behaviour has to stay the same: the same SQL, the parameter still bound by AddWithValue, and the existing try/catch still handling failures. A test should check that the grid shows the same rows for each leibie as before.